When the runner dies and revives, the screen fade during the revive sequence flashes plain white instead of the intended teal tint (RGB 83, 146, 147). The fade in and the fade back out both need to show that teal colour so the revive transition looks as designed.

The revive path sets `_fadeStarted`, calls `SetScreenOverlayColor` on the camera's `FadeCamera` with a fully transparent colour, then calls `StartFade` towards an opaque one over 0.3 seconds. Later, once the fade has run, the module reset does the reverse over 1.0 second. Every one of these colours is built as `new Color(83,146,147,a)`. Unity's `Color` takes floats in the 0 to 1 range, so values like 83 are far past 1 and probably clamp to full intensity when drawn. The overlay then shows white, not teal.

I could switch to `Color32`, which takes bytes. But `FadeCamera`'s methods probably expect `Color`, and I would have to check what its API accepts. The smaller fix is to divide each channel by 255f and leave the alpha values of 0 and 1 as they are. That keeps the fade direction and timing the same. All four call sites need the same fix, so the fade in and fade out match. Any other place that builds a colour from 0–255 literals may need a look too. A test should check that the overlay colour passed in has channels of about 0.325, 0.573 and 0.576.